The data-access classes spell the local query-parameter collection inconsistently and wrongly: "paramers", "parames" and "parmeterCollection". The misspellings make the code harder to read and search, and they invite more copies of the same typos. Correct spellings are wanted everywhere, with no change in what any query does.

In the control-point accessor, SelectOneByPrimary and DeleteOneByPrimary each build a QueryParameterCollection named "paramers". They add "@CONTROL_POINT_ID" and pass the collection to SelectByCondation or DeleteByCondation. The same misspelling, or variants of it, appears in the backlog accessor, the state report code and the purchase plan code. Each of these is a local variable. Renaming it to "parameters" changes no behaviour, no SQL text and no parameter names.

I keep the rename to local identifiers only. SelectByCondation and DeleteByCondation are misspelled as well, but they are probably part of a shared base API with other callers, so renaming them is a larger change and I leave it out. Where two collections could be confused, as with the relation-insert loops in the purchase plan code, I use a more descriptive name such as "relationParameters". Every use inside a method has to change together, or the build fails. Because nothing observable changes, a clean compile plus the existing tests is enough. At most, one check could confirm that SelectOneByPrimary still returns the first matching row, or null when there is none.